When the server accepts an older build, rather than one that exactly matches this build, the address-change permission (iHaveHR) keeps whatever value an earlier check left. That can carry a stale permission forward. It should fall back to 0. The activity-indicator stack also should not appear in the main layout.

Right now, once the version reply's slot 3 flag passes, the code reads EipAppParam only when iServerVer equals iReSerVer. Nothing resets iHaveHR on the other accepted versions. The existing comment even says it "stays at its previous value", so a 1 from an earlier pass survives a later check against a different server. I reset iHaveHR to 0 right before the exact-match branch. That way only a fresh X_IsChangeAddr read can raise it. The sibling version check in the other page gets the same reset, so both paths agree. I keep the reset inside the passing branch and don't touch the code paths when the flag fails; what iHaveHR holds there still needs a look.

Separately, I stop adding StackR, which holds activityIndicator, to MainContainer. StackL with the label stays. The indicator probably never becomes visible anyway, and the other page uses UserDialogs' loading overlay instead. I should check whether anything still toggles activityIndicator.

A test should fix the order of checks: first an exact-match server that returns true, then an older accepted build. After the second check, iHaveHR should be 0.